The remoting wrappers for the named segment selection set list lose `ref` results when called from a thread other than the owning one. AppendSet, DeleteSet, FindSet and RenameSet take their name arguments by reference. On the direct path the caller sees whatever the implementation writes back. On the marshalled path it keeps its original strings. Callers should get the same `ref` values back no matter which thread they call from. Otherwise code that depends on a name the native side normalises or rewrites behaves differently depending on the calling thread.

Each wrapper checks `InvokeRequired`. If no marshalling is needed, it calls the private `_ImplNamedSegSelSetList` method with `ref name` (or `ref oldName, ref newName`), so whatever `Impl` writes reaches the caller. If marshalling is needed, it builds `new object[]{ ... }` inline and hands it to `Invoke`. The wrapper puts the strings into that array, and the delegate's writes to its `ref` parameters land in the array slots. Because the array is anonymous, nothing ever reads those slots back. The caller's variables stay untouched, and only the return value (bool or int) comes through. The same mistake appears in many other remoting wrappers, so this is a systematic fix rather than a one-off.

The fix is to give the array a local name, call `Invoke` with it, and then assign each `ref` parameter from its slot: `name = (string)args[1]` for AppendSet (nset is at index 0), `args[0]` for DeleteSet and FindSet, and `args[0]` and `args[1]` for RenameSet's oldName and newName. Where the method returns a value, I capture the cast result in a local before the copy-back and return it afterwards. I could change the delegates or switch to `BeginInvoke`. Reading back from the array is the minimal change, keeps the existing handler delegates, and matches how the neighbouring wrappers are being fixed. I only touch methods that have `ref` parameters. I should double-check the slot indices against each signature, because a wrong index silently assigns the wrong argument.

Edge cases: if the implementation sets a name to null, the cast to string still works and the caller receives null. If `Invoke` throws, the copy-back is skipped, which matches the direct path where the exception also propagates. A test should call each of the four methods from a non-UI thread with an `Impl` stub that rewrites its `ref` strings. It should assert that the caller sees the rewritten values, and in the same form as on the direct path, and that the returned bool or int is still correct.